The scheduling bar code still refers to time units through the old short unit identifiers (a generic base unit, plain hours and days). The unit set now uses category-qualified identifiers, and the activity's Start, End and Duration are declared in a day-based duration category, so this code no longer lines up with the rest of the project. The bar's date and duration handling should use the current day and hour identifiers, so that it builds against the updated unit library and keeps producing the same starts, ends and durations as before.

Right now the constructor reads the activity's default duration with ToDouble(QUnitID.Base), and Calculate uses QUnitID.Base, QUnitID.Hours and QUnitID.Days for parsing start and end, for restoring the default duration, and in the CoreUnitDatabase.Convert calls between hours and days. The unit identifiers have moved to category-prefixed names, and the Start, End and Duration properties are now created in the DurationDays category rather than the generic Time one. The old short names are what break this file, and the neighbouring scheduling and component files have already had the same kind of rename.

For the Convert calls the mapping is direct: Hours becomes Time_Hours and Days becomes Time_Days, and the CoreUnitCategoryID.Time argument stays. The less obvious part is QUnitID.Base. I could look for a generic base-unit replacement, but since these properties now sit in a day-based category, their base unit is probably days, so naming Time_Days makes the intent explicit and keeps the values the same. I want to confirm that assumption against the unit definitions, because if the category's base were anything else, the restored _defaultDuration and the type-5 Start and End would shift. The comment saying the duration is "held in base units" will then be a little loose, and I may tighten it.

I am not changing behaviour. When the duration is unlocked, the distribution-5 branch still sets End to the phase end clamped to no earlier than the start, and it always sets Duration to the rounded hours-to-days span. The other branch still builds End from Start plus the duration converted from days to hours, then restores the default duration. A test should pin these outcomes for both branches: a known phase span in hours should give the rounded day count, an end earlier than the start should be clamped, and the default duration should round-trip unchanged through Calculate.